Filtering the GDPR log with "different from" a date never returns anything, even when there are entries on other days. It should return every record whose day differs from the given date and exclude that day's records, so users can filter out a single day.

In the AddWhereDiverso branch, the current code builds two bounds from par_DataDa: 23:59:59 and 00:00:00 of that day. It then adds AddWhereMaggiore on the first and AddWhereMinore on the second. If the query builder joins its conditions with AND, which it probably does, this asks for a Data after the end of the day and before its start at the same time. No row can match. Rewriting it as an OR of two ranges would mean changing how the builder combines clauses. The simpler route is to compare only the date part with a "not equal on date" helper, AddWhereDiversoData("Data", par_DataDa.Date). I still need to check that this helper exists and that it truncates the column to its date on the database side. That also handles times between 23:59:59 and midnight, which the second-precision bounds would misplace.

The test starts the program and inserts one LOGIN entry for today. Filtering "different from today" must return nothing, and filtering "different from yesterday" must return the new row. The empty assertion assumes the test database has no log entries from other days, so the fixture setup probably needs a look.